On 64-bit Unix systems, compressing data through the Unix zlib wrapper goes wrong. The native `compress` and `compress2` take `uLongf*` and `uLong` lengths, which are 64 bits wide there, but the wrapper passes 32-bit ints. The library can misread the lengths or write past the caller's variable. Decompression already deals with this. Compression should work correctly on the same platforms, with no change to the `Compress` and `Compress2` signatures callers use.

Right now `Compress` and `Compress2` copy `destLength` into a local int and pass it by ref to the `compress`/`compress2` P/Invokes. The source length also goes across as an int. Where zlib's `uLong` is 64-bit, the native side reads an 8-byte length from a 4-byte slot and writes 8 bytes back into it. That corrupts memory or returns garbage lengths. The class already has a `use_64bit_signature` switch and an `uncompress64` import with `EntryPoint = "uncompress"`. So the decompression path probably already picks the wide signature at runtime, and compression just never got the same treatment.

I'll follow that same pattern instead of changing the existing imports. I'll add `compress64` and `compress2_64` imports that bind to the same native entry points with `ref long destLength` and `long sourceLength`. When `use_64bit_signature` is set, each public method copies `destLength` into a long, calls the 64-bit variant, and casts the result back to int. The int path stays as it is for platforms where `uLong` is 32-bit. Narrowing back to int is fine because the output cannot exceed the caller's int-sized buffer. A test should compress and then uncompress a buffer, check that the round trip matches, and check that the returned `destLength` is correct under both signature modes.